The bounty double-reward branch of the game-over screen wraps every `MomentCoinNum * 2` in an explicit `(int)` cast. The codebase has many such redundant casts, which make the code noisy and hint at type confusion. I want this branch cleaned up with no change to how coins are credited or shown.

In the branch that doubles the bounty reward, the value `GameManager.GetInstance().MomentCoinNum * 2` is computed three times, each time cast with `(int)`. It is passed to `SetAllCoinNum`, written into `getCoinNum_shangjin.text`, and stored in `Task.Getinstance().shangjin_coinNum`. `MomentCoinNum` is probably already an int, so the casts do nothing. I'll confirm its declared type first. If it were a float, dropping the cast would fail to compile for the int targets, and the text could show decimals. This is the same tidy-up as removing `as GameObject` after `Instantiate` and the stray block in the timer code elsewhere.

I'm only removing the casts, not pulling the product into a local, so the branch keeps its current form. Precedence still holds: `MomentCoinNum * 2 + ""` multiplies before concatenating. A test should check that, with this branch taken, the shown text, the stored bounty count and the added coins all equal twice `MomentCoinNum`.